Some local variable names in the Qt drawing code misdescribe what they hold. In the stroke drawing, `end_point` is really a count of points, not a point. The names should say what the values are, so the trailing-point logic reads correctly, without changing behaviour.

In the branch that joins the trailing points, `end_point` holds `InnerStroke.Points.Count`. It is used as the exclusive upper bound of the loop. `offset` is `(count % 2)+1`, and each of the last one or two points is drawn with `LiveLineTo` from the point at index `count - offset - 1`. Calling a count "end_point" suggests an index or a point, which makes the index arithmetic harder to check. `pointCount` says exactly what it is. Nothing else in the expressions changes, so the lines drawn stay the same.

The same kind of cleanup probably applies in related files: `pos_transform` becomes `offset`, `i` becomes `qt` for the QtInterface instance, `tuples` becomes `results`, and a redundant `fileUrl` copy gives way to the lambda parameter. I do not touch the indexing itself. If I test anything, it is that stroke rendering gives identical calls for odd and even point counts before and after the rename.